Several public methods on AdsManager have misspelled names: ShowInterstitail, InitUnityadd, LoadApLovinRewardedVideo and ShowApLovinRewardedVideo. Callers have to type the typos to use them, which makes the API hard to discover and easy to get wrong. These methods should have correctly spelled names, and every caller should keep working as it does today.

AdsManager exposes ShowInterstitail, which shows the interstitial if it has loaded and asks for the next one. LevelQuit, LevelPause, LevelComplete and LevelFailed all call it. InitUnityadd starts Unity Ads and loads "video". LoadApLovinRewardedVideo and ShowApLovinRewardedVideo load and show AppLovin's "rewarded video", and the show method passes the result to RewardedVideoEnded. The behaviour is fine; only the names are wrong. I'll rename them to ShowInterstitial, InitUnityAds, LoadAppLovinRewardedVideo and ShowAppLovinRewardedVideo and leave the bodies untouched.

I could keep the old names as thin forwarding wrappers, but that would leave both spellings in the API. I'd rather do a straight rename and fix every caller. adInitialize calls InitUnityadd, LoadApLovinRewardedVideo, ShowInterstitail and ShowApLovinRewardedVideo. MainMenu calls ShowInterstitail in two places behind the removeAds check. I still need to search the project for other references, including any set in scene or prefab event bindings by string name, because the compiler won't flag those. A compile-level check is not enough to pin this down: it shows the old names no longer resolve in code, but bindings set by string name go unchecked.